The routine that downloads and unpacks the AddOn assets builds the same zip file path in three separate places: the download, the archive open and the cleanup after a failure. It also recomputes the asset folder's full path for every entry it checks while extracting. This repetition makes the code harder to read, and the three paths could drift apart if one is edited. I want each path worked out once, with download, extraction, the outside-folder check and failure cleanup behaving exactly as they do now.

When AssetExits reports that assets are needed, the method creates the asset folder and downloads the zip with a WebClient. It opens the zip with ZipFile.OpenRead and writes each entry out. Each entry's full target path must start with the folder's full path plus a directory separator, or an IOException fails the extract. On any exception, the catch deletes the zip so the next start fetches it again. The expression Path.Combine(assetPath, zipName) appears in the download, the open and the delete. Path.GetFullPath(assetPath) plus the separator is rebuilt inside the foreach for every entry.

I will compute the zip path once, just inside the if and before the try, so the catch block can also use it for File.Delete. Declaring it inside the try would hide it from the catch. I will compute the folder root with its trailing separator once, before opening the archive, and compare each target against it. The trailing separator has to stay part of that root. Without it, a sibling folder whose name begins with the asset folder's name would pass the StartsWith check. The comparison itself, and the IOException carrying entry.FullName, stay the same.

Nothing else depends on these expressions, so the edit stays within this method. Separately, an unused childrenPos local on a recursive CreateItems call in the forms code can drop the assignment and keep the call. A test should check three things. A normal archive still extracts into the folder. An entry that resolves outside the folder still fails the extract and triggers deletion of the zip. A failed download also leaves no zip behind.